The battle-royale round screen test only checks the battle info (130_2) and its updates (130_3). It never checks what the player sees when the poison arrives with the second safe zone (130_6). A regression there, such as the warning panel staying hidden or showing the wrong text, would go unnoticed. The test should follow the round on to the poison's start and pin down that the warning shows with its text.

The test opens BattleView on map 31301 with IsPUBGMap set, as its opener would. It records PUBGMode's codes and calls PUBGControl.request1. It then steps until UPDATE_BATTLE_INFO has been seen twice, and asserts the kill, name, rank and score labels. The poison warning that PUBGBattleView shows on 130_6 is never reached, so that path goes unchecked.

I plan to change the wait so it stops once PUBGMode reports UPDATE_POISON_START rather than after the second battle-info update. The existing label asserts should still hold at that point. Probably the script for this session sends the battle info and its update before the poison push. The session's script may need a 130_6 reply added if it doesn't yet send one, and I'll have to check that. Waiting on the code the mode raises is more direct than counting battle-info updates. It also follows the round to the moment the view has to react.

Once the code arrives, the test should assert that the "desc" child is active. It should also assert that "desc/desc" reads "热血高校周围出现了毒雾，接触毒雾将快速扣除生命！". That pins down both visibility and text. I'll check that the view sets these in the same step as the code is raised, so the assert doesn't race a later frame. I'll rename the test to say it covers the poison, and extend the class summary to mention 130_6 and the second safe zone.